A song whose FixLatency is negative should give the music a lead-in. It should not start at once or be cut off. When start time plus latency comes out below zero, the music should wait that long before it plays. Timing for such songs depends on this.

The test file already drives a song with Run.Song and a song setting string, then steps time with Harness.Do. I want a case where FixLatency is -0.5. A negative start-plus-latency means the audio has to be held back, not started immediately or clamped to zero. Whether the player currently clamps the offset or seeks to a negative position still needs a look in the game controller. My guess is that it starts playback right away, which makes the music run early against the tiles.

The fix belongs in the playback start. If the computed position is below zero, the controller should wait out that interval and then call play, instead of seeking. The test should touch the board with "down 360 600" to start the song. Checking IsPlaying on SuperpoweredSDK.instance after 0.3 seconds should give false, and after 0.6 seconds it should give true, which pins the lead-in to roughly half a second. A nearby game-over test now asserts IsPlaying rather than a zero volume. That suggests stopped playback, not muting, is the state to check, so I use IsPlaying here too.